When a catalog entry is added with a dry run, the preview message summarizes the entry only from its parsed properties. It ignores the files the preview would write, so the summary can be incomplete. The dry-run summary should also reflect those files, so users can trust the preview before writing anything.

In the dry-run branch of OfficeCatalogTools I already build previewFile. I pass it as Entry, but BoltTableOf and the notes are built from parsed.Properties. The Message, though, calls OfficeCatalogService.Summary(kind, parsed.Properties) with the properties alone. Whatever the entry's Files carry never reaches the one-line summary, so the preview can describe the entry differently from what a real add would report. The simplest fix is to pass previewFile.Files into Summary. I should not rebuild that information from parsed.Properties here.

Summary then needs to accept the files. That means changing its signature or adding an overload, and every other caller of Summary needs a look so the real-add path and the dry-run path describe an entry the same way. Files may be null or empty for some kinds, so Summary should handle that. A test should pin down that the dry-run message includes the file-derived detail. It should also check that the message keeps its wording: "Dry run: would add … Nothing was written."